The image-driven checkbox control in Nice.BluePC.Controls has an unclear name, SellaRo, which says nothing about what it does. It shows a checked, unchecked or disabled image and can be read-only. Rename the class to a descriptive name, and update every consumer, including the Opera outputs designer, so the project still builds and behaves the same.

In Nice.BluePC.Controls, SellaRo is a CheckBox subclass. It sets Appearance to Button and FlatStyle to Flat, draws the checked, unchecked and disabled-check images, and supports a ReadOnly mode where clicks do not change the state. The name is unclear and does not describe any of that. I am renaming the class and its constructor to ImageCheckBox, which matches the summary comment. Keeping the old name through an alias or a thin subclass would leave the confusing name in the designer files, so I am doing a straight rename instead.

In the Opera outputs control designer, the four fields chkOnOff1 to chkOnOff4 and their constructor calls in InitializeComponent refer to the type directly. They need the new name. Nothing else about them changes: their images, ReadOnly settings and placement in OuputsPanel stay as they are. Other designer files and code-behind that use SellaRo probably need the same update, so I will search the whole solution for the old name, including any .resx files. The test that matters is that the solution builds and that the designer opens. The outputs panel should still render the four on/off boxes and respond as before.